The AJAX endpoint tests do not cover two behaviours we depend on. First, when a request repeats the previous parameters (employee, project, activity), the server answers with nothing, and calling RESETBRID should answer "done" and make the next request get a full answer again. Second, REFRESHTIMERACTIVITYCODELIST on the timer screen has to pick bill and cost rates correctly when a project has no fee schedule, or has a fee-schedule row with no bill rate and a zero cost rate. Both need tests so that regressions show up.

The test class already has the helpers I need. Unique gives each test its own prefix, Seed creates base data under it, Exec inserts extra rows, NewUser and LogIn give a browser session, Ajax posts a command with its four parameters and returns the split answer, and Rows reads a named AJAX table. The existing tests cover copy-to lookups and account tables. Nothing yet checks the repeat suppression or how the timer rates are resolved.

For repeat suppression I call REFRESHACTIVITYCODELIST with SHEETVIEW and the seeded employee, project and activity, and expect "TCSV" as the first field. I then call GETTIMERATESANDCLASSIFICATION with exactly the same parameters and expect an empty answer. This is a different command with the same parameters, which suggests the server remembers the last parameter set per session regardless of command. I still need to confirm that this is intended and not incidental. After RESETBRID returns {"done"}, the same refresh should give "TCSV" again. That sequence pins both the suppression and the reset.

For the timer rates I add a project M with ACRateSwitch on and no fee schedule, and a project Q with ACRateSwitch on that points to a fee schedule. Q's single detail row for the seeded activity and employee has a NULL FSBillRate and a zero FSCostRate, so the rates should fall back exactly as they do for M. Both should give 80 and 30, which I expect are the activity's rates from Seed. The seeded N and J should give 100/40 and 150/60. N is probably the employee fallback and J probably uses a seeded fee schedule, but I will check Seed before relying on that. The NULL-and-zero row matters because a naive lookup would return 0/0 instead of falling back.

For each project the answer should have ten fields. Field 1 is a parameter string that must include the employee, the project and txtempProj. Fields 4 and 5 are the rates, and the constant fields 6 to 9 are "-1", "1.5", "2" and "3". Running the calls in sequence with different projects also avoids the repeat suppression. Finally, TimerActivityTableAJAX should list the single seeded activity row. If the fallback is wrong for Q, I will fix the server-side lookup rather than the test.